While the recorded clip plays back, and while the grade stays on screen afterward, the coroutine overwrites playStepRatio with plain seconds. Anything else that reads it probably sees wrong values. These waits should keep their own timers and leave playStepRatio unchanged.

Right now the coroutine borrows playStepRatio as a scratch timer twice. First, for playback of recordAudioClip, it sets it to the clip length with a floor of 1.0f and loops until curTime passes it, advancing by Time.deltaTime times _speechSpeed. Second, for the grade hold, it sets it to 1.0f and counts it down by Time.deltaTime, leaving early if status is no longer Status.RUN. The name suggests a ratio for playback steps, and it is probably declared outside this block and read elsewhere. Any such reader would then see a clip length or a leftover countdown value instead of the ratio it expects.

I'll give each wait its own local, maxTime for playback and waitTime for the hold, and keep the loop conditions, increments and early exit as they are. I'm not resetting playStepRatio afterward, because a local timer removes the shared state entirely. I still need to check where playStepRatio is declared and which code reads it. A test should check that playStepRatio stays the same through playback and the grade hold, and that the hold still ends early when status changes.